The PCL export handlers carry stale using directives, such as Native, Format, Geoid and Planar, that they no longer need. This is clutter and hides the handlers' real dependencies. The export classes should also be splittable across more than one source file.

PtsExport imports Alrinor.Sprout.Data.Pcl.Native, Data.Format, Data.Geoid and Planar. As far as I can tell its body does not use them, so they only add noise and suggest dependencies the class does not have. The same pattern shows up in the PTG and PTX handlers and in other Data.Pcl files, so I am cleaning them up together. I keep the Dom, Geometry, Math, Pcl and Pcl.Shapes imports.

I am also marking PtsExport as partial, as I am doing for PtgExport and PtxExport. That lets the class be split across files without touching its base type PclExport or its sealed, internal shape. The one risk is that a removed namespace is still needed here or by another part of the class. Each partial file has its own usings, so I still need to check each one. A clean build of the project is the real test. The export output should not change, since no logic changes.